The serializers for recorded DX10/DX11 calls write a string length prefix that includes room for a terminator, but the terminator itself is never written. The stream therefore holds fewer bytes than each prefix claims. Each string field should carry the terminating character its prefix counts, so that loaders reading by the prefix stay in step with what follows.

For lpName in this encoder, the writer emits Unicode.GetByteCount(lpName)+2 as the prefix and then only Unicode.GetBytes(lpName). For "AB" that is a prefix of 6 followed by 4 bytes. The two missing bytes are the UTF-16 terminator. A loader that consumes the full prefix length would run into dwDesiredAccess and misalign everything after it. The same mismatch appears in many sibling encoders: UTF-16 fields that use +2, and ASCII fields such as pFileName and pDescription that use +1.

I could lower the prefix to match the bytes. Instead I am keeping the prefix and appending "\0" before calling GetBytes, so the written bytes match the count. That keeps the on-disk layout the loader probably expects, since it reads a terminated buffer. Appending works for both encodings: ASCII gives one zero byte and Unicode gives two. A null name still throws, as it did before.

The EncodeSize calculations still need a check to make sure they cover the extra bytes. So does the loader's Load call with its extra true argument. A test should round-trip a short name such as "AB" and assert that the prefix equals the number of bytes written, and that the field after it decodes correctly. The test should also cover an empty string.